In the remaining-balance form, adding a drug code that has never appeared in a type-1000 report gives the new grid row a medstatusid of 0. On save, that row is not treated as a new drug, so the drug probably never reaches the DrugInfo catalogue and its report line links to nothing. A new code should be recognised as new, its drug should be put in the catalogue on save, and its line should point to that drug.

Today btnAdd_Click looks up the chosen code with ISNULL(MAX(MEmchilgeeReportDet.ID),0) over type-1000 reports. That query has two faults. It returns a detail line's ID, not a drug id. And when the code is new it returns 0, not -1. The save path inserts only when focused_row_ID == -1, and the comment there says any other value, including 0, goes to the UPDATE keyed on that ID. So a new code takes the update path against ID 0, and its drug is probably never added. For a known code, the stored value is a line ID where a drug id is expected.

I could widen the save check to treat 0 as new as well. That would still leave line IDs stored as drug ids for codes that already exist. The better fix is at the source: select MAX(MEmchilgeeReportDet.medstatusid) and default it to -1. Then a known code carries the drug id of its latest line, a new code carries the sentinel the save already expects, and the save branch needs only its comment updated. The test for adding a new code should pin medstatusid as -1 on the freshly added row. After saving, it should check that the XY-0002 detail line joins DrugInfo with name "Ibuprofen 200мг" and company "Эм Импекс". It should also check that the line's medstatusid equals the grid row's medstatusid, which the save probably writes back into the row.